The dialog shows the stick's software version as a single raw number after "v. ", which means nothing to a user. Show it in the usual major.minor form, with the minor part as two digits, so it can be compared with release notes. Keep the existing text for when no version is known.

Right now lblStickVersion gets "v. " followed by Globals.StickSoftwareVersion printed as a plain integer whenever it is greater than zero. Otherwise it shows localized string "2". The value looks packed, with the major number in the high byte and the minor number in the low byte. Printing it whole gives a large, meaningless figure. I plan to split it with a right shift by 8 for the major part and a mask with 0xFF for the minor part. I format the minor part as "00" so that a minor of 5 reads as .05 and not .5, and I change the prefix to "SW. ". The check for greater than zero and the fallback text stay as they are.

I should confirm that the stick really encodes its version this way, so the code that fills Globals.StickSoftwareVersion still needs a look. Values above 16 bits would end up entirely in the major part. A test could set the global to a known packed value, open the dialog, and check the label text, including a minor value below ten.